There is no test coverage for what happens when a weapon is strengthened up to level 5. At that level it should receive a class C special skill, and the weapon itself should carry the same skill ID as the resulting equipment data. This matters so that the behaviour cannot silently regress.

The equipment tests cover window flows such as the weapon replace screen. None of them checks the strengthen-to-five milestone. I want a focused test. It builds a weapon with Piece(0) and wraps it in a new EquipmentData. It calls SetStrengthen(weapon, 5). Then it looks up SpecialSkillID through DataManager.FindIDObject and casts the result to SkillData. I would rather check the data layer directly than drive the UI, because the rule being tested is about data and a UI-driven test would be slower and more fragile.

The test should pin down three things. The skill found has SkillClass.C. The weapon's own SpecialSkillID matches the result's, so the assignment reaches the source object as well as the wrapper. And p.NoErrors() holds. If SetStrengthen does not assign a skill at all, the ID lookup may return null or the wrong type, and the test will fail on the cast or the class check, which is acceptable. I expect no production change, but I still need to confirm that the existing strengthen logic passes.